The view-model code in MoldExportUI.ViewModel imports many MoldExportUI, SolvaRia UI, DranoVik and adapter namespaces. That ties it to those assemblies, so it cannot be built into the desktop front end or a test build on its own. It should depend only on SolvaRia.SharedCode and the system libraries.

Today this file opens with a long list of using directives. They cover MoldExportUI.Adapter, Model and View, SolvaRia.Adapter, Core, Core.Command, DranoVik and Mac3D, and several SolvaRia.UI namespaces (MacModel, Plan, TPPowerMill, TPPowerShape). There is also a static import of SolvaRia.UI.Plan.MachiningPlanStateManager. Other code now uses the view-model types from outside that stack: the front end uses FiletoConvert and an aliased CostManagerAggregator1, and the tests run on mono. Any build that pulls in this file fails unless every one of those namespaces resolves. I will keep only SolvaRia.SharedCode, System and System.Collections.Generic. I prefer this to referencing the CAD/UI assemblies from the new builds, because that would drag the whole machining stack in just to satisfy unused imports.

Before I trim the list, I must check that nothing in the file silently depends on a removed import. That means no extension method from those namespaces and no unqualified member that comes through the static MachiningPlanStateManager import. If something does, it probably belongs in shared code and not back in the imports. The check that matters is that the file compiles in a build that references only SharedCode, and that code using FiletoConvert still builds against it.